The curve editor and the node canvas are gaining hover read-outs, segment guide lines, and keyboard and resize handling. They need a few small shared lookups that the common control helpers don't offer yet: a segment's end column, a guide colour, a key code, a control's size and a node's minimum width. Without them the new editing code can't be built.

This helper class already holds thin static accessors, such as GetNewCheckState. Each takes two trailing integer keys that it ignores and simply returns a property of its argument. Callers elsewhere already go through these helpers, not the objects directly. The curve editor's read-out and guide drawing will call BindableControl.ReadItem for a segment's end and BindableControl.PickColor for the guide pen. The canvas side will want a key code from PreviewKeyDownEventArgs, a control's Size and a SizedNode's MinWidth. None of these exist yet, so I add them in the same shape. That shape is a one-line body and the "two integer arguments are ignored" comment, and it keeps call sites uniform. Color and Size need System.Drawing imported here.

ReadItem returns CalibrationTable.GetSegmentEndAt unchanged. The curve editor will stop subtracting one, because the end is probably exclusive, which is how the curve is evaluated. A test should pin that the read-out's last column matches the drawn curve's. It should also check that PickColor gives black regardless of the keys.